The navamsha Manglik check gives wrong answers when Mars's navamsha sign comes before the ascendant's navamsha sign in the zodiac. The house should be counted forward from the navamsha ascendant, as is standard. As it is, some charts are wrongly reported as not Manglik.

The navamsha branch of Manglik takes the Ascendant's navamsha rashi as lagRasi. It then finds Mars's house as the absolute difference between the two rashis plus one, folded by Expunger12. Math.Abs makes the count symmetric, so a Mars one sign behind the lagna lands in the 2nd house instead of the 12th. Counting from the ascendant only runs forward around the zodiac, so the Abs is the bug. I will drop it, use the signed difference plus one, and let Expunger12 fold the result into 1–12. I still need to confirm that Expunger12 maps zero to 12 and negative values (down to about -10) onto the correct house, since it will now receive them.

For the test I'll use 1 Jan 2000 at 20:00. There the Ascendant (108.59°) falls in the Sagittarius navamsha and Mars (304.19°) in the Scorpio one. Counting forward gives 12, and IsManglikNavamsha in North mode should return true. The old symmetric count probably gave 2 and missed it.